The plate preparation record used by PlateService is a private nested type, so nothing outside that class can use it. The dieline host and module session code under the ParametricDieline namespace, and their tests, need one shared definition of this plate data.

Right now PlateService declares PlateFile as a private sealed nested class. It holds Raster, Mode, Offset, Sample, Path, X, Y, W, H, VectorRange, Percent, BitmapSelection and BitmapMinimum, and Prepare builds a List<PlateFile> from it. Because it is private and nested, it cannot live alongside the other plate types the host side relies on. I could widen it to internal and leave it nested, but the surrounding code points to namespace-level types under ParametricDieline. So I'm moving the declaration there with exactly the same fields. That way Prepare and the import code still compile against the same member names, and PlateService only needs a using ParametricDieline.

The other files that touch these types need the same using added. One file's ParametricDieline.UI using probably goes away. In the importer, file.Raster.Selection.Item(1) probably no longer binds statically once Selection is declared more loosely in the shared definition, so I'll call it through a dynamic cast and still pass the result to PlateOutputLink.SourceKey. Tests should pin down that ModuleSession still answers requests with matching ids, and that the host works against a temporary master folder.